When a device's application settings have no app ID entry (key 0x4000/0x0000), resolving the COM port for interfaces on ports 4, 5 and 15 throws a null reference. The lookup should instead fall back to treating the app ID as absent.

Right now, for ports 4, 5 and 15, the code gets the app ID setting from Mx5SettingFactory.GetSetting and casts it to Mx5SettingAppId. It then passes appid.APPID straight into the DraveDor.Mx5UID constructor. If the setting is missing, GetSetting probably returns null. A failed `as`-style lookup would also give null, though the cast here is a hard cast. Either way, the dereference throws before the interface number is decided. The comment that follows says the UID's M value picks between interface 0 on port 4 (when M is 3 or more) and the XML lookup in all other cases.

My fix is to build the UID from 0u when appid is null. That way a missing app ID behaves like old firmware and leads to the XML lookup, which I'm assuming an M derived from 0 gives, below 3. That assumption needs checking against Mx5UID. I'm not skipping the block, because ports 5 and 15 still need a COM port. The other two sites that read this setting get a null guard of their own. A test should cover a null app ID on port 4 and expect the XML lookup path with no exception.